Trade prices are kept as single-precision floats, so amounts such as 12.5 or 19.99 can drift through rounding as they are read, multiplied and credited to balances. Money should be held exactly, so the trade price read from each stored record must keep its exact value.

The provider fills a TradeRecord from a data row and converts the Price column with Convert.ToSingle. That made sense while TradeRecord.Price was a float. Now Price and TradeSum become decimal, so ToSingle would no longer compile without a cast. A cast would also be wrong: reading a float first and widening it afterwards keeps the binary rounding error that the switch is meant to remove. So the row value has to go straight to Convert.ToDecimal.

The other fields in the fill method keep their conversions. The balance calls in the account code multiply Price by Number, so any helper they reach that still takes a float probably needs a look, and the storage parameter type on the write path should match too. A test should read a row whose price is 19.99 and check that Price equals 19.99m exactly, and that TradeSum equals Price times Number with no drift.